A workflow designed in the Studio does not compile the way the editor leaves it. The editor gives a canvas without swimlanes a Machine or User mode, and the Studio compiler accepts only Online and the offline run modes, so it rejects such a canvas. The end-to-end Studio test works around this by forcing Online, which hides the failure a real user would hit. A canvas in Machine mode should compile to a runnable lane, and the tests should use the mode the editor sets. The tests' small canvas-building helpers should also be usable from other test classes.

Today the end-to-end test, DesignedWorkflowCompilesWithTheStudioCompilerAndRunsToItsOutput, builds an ObjectCanvas with DefaultSwimlaneMode set to SwimlaneMode.Online. Its comment admits why: the compiler maps only Online and the offline run modes, and the editor's defaults are Machine or User. StudioAnalysisBlocksAnArrowThatLeadsNowhere forces Online the same way. The lane-mode switch in the compiler maps Online and several offline modes to a LaneMode, and SwimlaneMode.Machine falls through to the default branch. So the test passes only because it never uses the mode that real designs carry.

I fix this at the source and leave the test workaround out. SwimlaneMode currently has about twenty separate members, many of which mean the same thing. I reduce it to five real values: Online, Offline, Both, Machine and OfflineRuntimeGlobal. The first four follow the order of the lane form's mode list, which is indexed by the value. The other names stay as aliases, so User, None and similar names equal Online, and MachineOffline equals Both. In the compiler's switch I add SwimlaneMode.Machine next to Online, so both map to LaneMode.Online. I could have added a case for every legacy name instead, but that keeps many values for one meaning and makes the form's index mapping fragile.

There are edge cases. Because the aliases now share values, a switch elsewhere that lists two alias names as separate cases will no longer compile, so other switches over SwimlaneMode need a look. IsMachineSwimlane has to drop MachineOffline, because that name now equals Both and would wrongly count offline-capable lanes as machine lanes. The default value of the enum becomes Online, which is probably why a plain new ObjectCanvas() is enough for the analysis test. I still need to check what DefaultSwimlaneMode starts as.

The main test should set SwimlaneMode.Machine, as the editor does, and still compile and run to the expected outputs x and res. The analysis test should rely on the canvas default and still block an arrow that leads nowhere. I also make Place, Arrow and Script internal rather than private, so another test class, probably one about saving the designed workflow, can build canvases the same way.